There is no test that shows a hardware input can tare or zero the terminal scale. When the configured Tare and Zero inputs change state, the scale should take the tare and zero the gross reading. That behaviour needs a regression test so it cannot quietly break.

The test class already has a fake `Device` that feeds `Scales` and `Inputs` text. It also has `LocalSettings`, which holds the scale name and the "Remote" section. Nothing exercises the path where an input going active triggers tare or zero. I want a test that sets `terminalScale` to "RI" and maps Tare to IN5 and Zero to IN6. It should feed a 30 kg reading, start the scale, and then toggle each input in turn. Toggling IN5 should make `GetTare("RI")` report 30. Toggling IN6 should make `GetGross("RI")` drop to 0.

Both inputs start at 0 before `Start`, so the test probably pins down action on the rising edge, not on level. The checks are asynchronous, so I poll with `Device.WaitFor` and do not assert right away. Settings are shared across tests. A finally block stops the scale and clears both Remote keys so nothing leaks into later tests. Whether the remote handling already passes this still needs checking when the test runs.